The simulation's per-tick timestep is reached under a name that is being retired in favour of the shared step constant the rest of the timing code is moving to, and the tick rate is moving to the ocean clock. The timers, healing, dash sweeps and cooldowns in the manoeuvre update still read the old name. They should use the shared constant so there is one source of truth for the step, with identical gameplay behaviour.

Each tick, the manoeuvre update counts down FuriaTempo, CuraTempo, ManobraTempo and InvestidaTempo by SimConfig.TickDt. While CuraTempo runs it adds CuraPorSeg times that step to Vida, capped at Ficha.VidaMax. While InvestidaTempo runs it calls Varre with the stamped InvestidaDano. The cooldown loop over CdAtiva subtracts the same step only from entries above zero. The values are fine. The issue is that the timestep is being consolidated under SimConfig.Dt, so every consumer has to follow or stop compiling once the old name is gone. I could keep TickDt as an alias for Dt, but two names for one step invite drift, so I am switching the call sites directly. The comment that explains the heal in terms of TickDt needs the same rename so it does not point at a stale name.

This should change no behaviour, provided Dt holds the same 1/60 the comment assumes. I will confirm that in SimConfig rather than trust it. Other places move together: Balde's gravity and position integration, and Dardos, which now takes the tick rate from OceanClock when computing a puddle's death tick. I still need to grep for any remaining TickDt or SimConfig.TickRate uses. A test should run one tick and pin the results. Timers should drop by exactly one step. A CuraPorSeg of 10 should add about 0.167 and never exceed VidaMax. A cooldown should still be able to finish a fraction of a tick below zero.